The WebDAV results metadata parsing stores the directory node's IsRelative attribute in a local with an unclear name, `areladname`. That makes the relative and absolute path checks hard to read and review. The wanted outcome is a name that says what the value is, with parsing, validation and error messages behaving exactly as before.

In the WebDAV branch, the code reads `dirnode.Attributes["IsRelative"].Value` into `areladname`. When `relative` is set, it requires "0" and clears `dav.CollectionPath`. Otherwise it requires "1" and takes `DirectoryName` as the collection path. The WebDAVPR branch reads the same attribute into a local with the same name and requires "1". The name gives no hint that it holds the IsRelative flag, so every comparison has to be traced back to its assignment. I'm renaming it to `isRelative` in both scopes. I'm the same kind of rename to cryptic locals in the runtime log-fetching code elsewhere, so the two stay consistent.

I'm keeping it a plain string comparison rather than parsing to a bool. Parsing would change how unexpected values such as empty strings are handled, and this is purely a readability change. The exception texts stay as they are, including the truncated WebDAVPR message, since changing them could affect anyone matching on them. The two locals are in separate blocks, so the same name causes no clash. Existing tests for valid and invalid IsRelative values should pass unchanged.